Several debug pages each set up their page root by hand: screen-sized, with a page animator using the shared transition time. This copies what the scene builder already does for regular pages. Debug pages should be built the same way as regular pages, so the two cannot drift apart.

Right now the codebreaker debug page's DebugPage calls Prefabs.Create<CodebreakerDebugPage>("CodebreakerDebug"). It then sizes the RectTransform to Screen.width by Screen.height and adds a PageAnimator whose Duration is Scenes.PageTransitionSeconds. The IntelSort and Transmission debug builders repeat the same three lines. The Scenes registration loop has its own inline copy for regular pages. Four copies of the page-root recipe means a change to one, say a new animator setting, silently leaves the others behind.

I'm pulling the recipe out into one public helper on Scenes that takes a name and a Type and returns the GameObject. I use the Type form, not a generic one, because the registration loop only has a runtime Type. Each debug builder calls it and then does GetComponent for its concrete page type. Everything after that, such as adding the modifier panel under page.transform, keeps working as before.

A test should check that a debug page comes out screen-sized with a PageAnimator set to PageTransitionSeconds, exactly like a registered regular page.